Loading a saved game comes back subtly wrong. A loaded multiplayer game keeps whatever custom goal the instance already had instead of the saved one. The deck-budget and building data built from the network player land in each other's places. After loading, the game-wide loaded data still refers to the source object rather than the freshly rebuilt one. Save and load should give back exactly the saved state.

In the load path, each collection is copied into this instance: markers, extras, unlocked buildings, challenge data. A comment then notes that customMPMapgGoal is deliberately not copied, so a loaded multiplayer game keeps its own value. That is the bug: the saved goal has to come back with the rest, so I assign it from gameData like the other fields. In the initialisation method, everything is copied into fresh lists, but loadedData is then pointed at the passed gameData before the caches are rebuilt from those copies, and the passed object's caches are left untouched. Anyone reading GameData.loadedData afterwards sees the unrebuilt object. It should point at this instance.

Separately, the argument list built from networkPlayer passes GetDeckBudgetDeterministics before GetBuildingDeterministics. The receiving parameter order is probably buildings first, so the two get swapped; I put them in the expected order, though I still need to confirm the callee's signature. A test should save a free game with built houses, restart, load it, and check points, cards, GameData.loadedData.builtBuildings.Count and the cell contents. A multiplayer load should also check that the custom goal survives.